The import routine that loads the two MegaMap mapping files (PBS to MPP, and MPX to WHO ATC) into `tbl_conceptqry` wraps its whole body in a try block whose catch only rethrows. The wrapper does nothing, but it adds a level of nesting and suggests error handling that is not there. The same empty pattern appears in sibling code. I want the routine cleaned up so it reads plainly, with exactly the same behaviour: same rows written, same filtering, and the same exceptions reaching the caller.

Today `ImportCustomPBSMPPWHOFile` looks in the given folder for files matching `MegaMap_*_To_*_*.txt`. It acts only when exactly two are found. It opens a `SqlCeConnection` and deletes every earlier row for the two mapping names. Then, for each file, it picks the code-system name and OID from the file-name prefix and opens an updatable result set on `tbl_conceptqry` in TableDirect mode. It splits each line on '~' and inserts a record by column position whenever the value has no '!' or '|' and is at most 18 characters. All of this sits inside `try { ... } catch (Exception) { throw; }`.

That catch adds nothing. A bare `throw;` rethrows the same exception with its original stack trace, so callers see exactly what they would see without the block. The comments already say that a line without '~' makes `segs[1]` throw and fails `LoadData`. That is true with or without the wrapper, because nothing is logged, translated or cleaned up in the catch. What the wrapper does cost is an extra indent level across the whole method. It also misleads a reader into looking for handling that does not exist.

So the plan is to drop the try/catch and move the body out one level, leaving every statement as it is. I am not turning it into real handling, such as logging or wrapping in a domain exception. That would change what callers observe, and this is meant to be a no-op cleanup. I am also not reworking the resource handling (putting `rs` and `cmd` in using blocks) as part of this. That is a separate change with its own review. Mixing it in would hide whether the cleanup really preserves behaviour. The `using` around the connection stays as it is.

Edge cases to keep the same: when the folder does not hold exactly two matching files, the method still does nothing. `rs?.Dispose()` before each new result set still releases the previous one, and after the loop `rs.Close()`, `rs.Dispose()` and `cmd.Dispose()` still run on the normal path. Any file that does not start with `MegaMap_PBS_To_MPP` is still treated as the WHO ATC mapping. The length check stays `<= 18`, so an 18-character value is kept and a 19-character one is skipped. The delete still runs before any insert, so repeated imports do not pile up rows.

The same empty try/rethrow exists elsewhere. The SqlClient version of this same import does it, and so does the additional-rules validation step in the validation library. I'll make the same flattening in those places so the codebase is consistent, again without touching their logic. I should probably also search the project for other `catch (Exception) { throw; }` blocks. Where one does nothing else, it is a candidate for the same treatment.

For tests, the point is that nothing observable changes. With a folder holding a PBS-to-MPP file and a WHO file, the table should end up with one row per accepted line. Each row should carry the right code-system name and OID, "Special" in the fourth column, and the value in the ninth. A value of exactly 18 characters should be stored, and one of 19, or one containing '!' or '|', should not. A second import should replace rather than duplicate the rows. A file with a line lacking '~' should still raise an exception out of the method, with a stack trace pointing at the split-index access. A folder with one or three matching files should leave the table untouched.